The save handler in the acts-edit page keeps its validation result in a local called `eb`. The name is opaque and gives a reader no hint of what it holds. It is also initialized to a value that is overwritten right away. The flag should have a self-explanatory name so the save flow reads clearly. Behavior must stay exactly the same.

Today OnSaveButtonClicked declares `bool eb = false` and then immediately assigns it from vm.CheckData(). When that passes and SelectedMode is the remote FTPS mode, it casts SelectedModeView.Content.BindingContext to FtpSettingViewModel and overwrites the flag with fvm.CheckData(). Only if the flag is still true does it call vm.Save(); otherwise the page stays open and only the alert is shown. The flag means "every check passed", so I'll call it isValid. I'll declare it without the dead `= false` initializer, because the first real assignment comes before any read and the compiler's definite-assignment check accepts that.

I'm keeping the rest as it is. The short-circuit order stays, so the FTPS cast still happens only after the main data passes. The `== true` comparisons stay too, to keep the rename narrow. This is part of a wider tidy-up that also fixes a misspelled local and drops unused usings elsewhere. No test should change: the save-or-alert outcome has to be the same in FTPS and non-FTPS modes, for passing and failing checks.